In PlayerMove, the field named oldScore does not hold a score. It holds the last 2000-point level the player reached, the score divided by 2000. The name misleads anyone reading the speed-scaling logic. It should be renamed to say what it stores, with gameplay behaviour unchanged.

Each update fetches the current score from UIManager on the "Manager" object. The code compares oldScore with currScore/2000, and when the level differs it raises speed and maxSpeed by level times 3. It then stores currScore/2000 back into oldScore. So the field only ever holds an integer level index, never a raw score. Someone reading the comparison could easily think the code checks for a score change and misread when the speed bump fires. Renaming it to oldScoreLevel makes the intent plain. The field is private by default, so I expect the rename to stay inside the class, but I'll still search the project for oldScore to be sure.

This is a pure rename. The initial value of 0 stays, as do the integer division and the increment formula. Any existing behaviour test should pass unchanged: crossing 2000 points should still add 3 once, and staying within the same level should add nothing.